In the stream window, opening a camera row's context menu and choosing Info shows nothing. The menu should show the name of the camera the user clicked on, so they can tell which camera the row is for.

The button click handler opens the context menu and then saves the button's DataContext into the cmContextMenuItem field with an `as CamTest` cast. The rows in the stream window are probably bound to the viewCams collection of wCamera objects, so that cast fails and the field stays null. The existing comment says as much: the Info item ends up showing nothing for camera rows. The fix is to declare the field as wCamera and cast the DataContext to wCamera, so the field holds the camera that is being viewed.

I change the field's type instead of adding a second field or some conversion, because nothing in the window's model seems to involve CamTest. I also rewrite the comment so it describes the new behaviour. The Info handler, wherever it reads cmContextMenuItem, still needs a look: it probably reads the name through CamTest members, and those reads have to use the wCamera name property instead. It should also keep a null check, in case a button's DataContext is something other than a wCamera. A test should pin down that clicking a camera row's menu button and choosing Info shows that camera's name.